When skill1 is held, each combo step plays out in full before the next one starts. Multi-hit steps therefore land every hit, and the chain feels slow. A held combo should cut each step as soon as the next step is allowed to begin, so that holding the button chains steps crisply.

Right now, holding skill1 plays each step to its end. The played sound sequence after "hold skill1" shows this: steps 3 and 5 are two-hit flurries and each lands twice (the two punchmediums after the first three punchlights, and two more punchmediums later). Only then does the chain reach kickhit and loop back to punchlight. The desired behaviour is for a held input to advance to the next step at the point where the next step may start, which is 70 % in. That cuts the flurry after its first hit. The combo logic needs to switch steps at that threshold while the button is held. A tapped or released input should probably still finish its step, and I need to check that.

The test should pin the exact held order through one full loop: punchlight ×3, punchmedium, punchheavy, punchmedium ×3, kickhit, punchlight. That is ten entries instead of twelve. The single-punch titan damage assertion stays as it is. Other tests that count sounds or meter gain may shift with the new timing, so I'll check them too.